The internal helpers used when merging PDF documents have one-letter names such as page.g, page.f, gstate.i, gstate.c and type3.a. Readers cannot tell what each call does without opening its definition. Give them descriptive names so the merge and action-rewriting code reads clearly, with no change in behaviour.

In this file the merge path calls ProcessPageContent with an Action wrapping page.g. According to its summary, g hands the decoded data of each content stream to a visitor until the visitor returns false. The action-rewriting loop calls page.f with rewriter.Visit, and f visits the page's AA actions and supplies a setter for replacing them. Both names hide their purpose. The related helpers on ExtGStateResource (i, c) and FontType3 (a) have the same problem, and so does DocAction.a. I am renaming them to VisitContentStreams, VisitActions, ContentResources, ReadContent, VisitGlyphStreams and DocAction.Create. This is a pure rename, so I keep signatures and bodies as they are.

Because the members are internal, every call site in the assembly has to be updated, including the pattern and Type3 loops elsewhere. I need to grep for any remaining calls to the old names. The field type3.d keeps its name for now. The build is the real check here. Existing merge and action-rewrite tests should still pass unchanged, which confirms the behaviour is the same.